The mapping from database column types to schema type names is wrong for several types. A GUID column is reported as "long", while 64-bit integer, binary and property-variant columns get no proper mapping. Null and user-defined types are given "byte" or "object" when they should not be. Registered schemas therefore carry the wrong property types. Each ADO data type should map to the type it actually represents, so that GUIDs become "guid", big integers "long", binary and tiny integers "byte", and variants "object".

The switch on dType casts MGDBDataType members to int and returns a type name. Several labels are attached to the wrong members. ADGUID returns "long", and a separate ADGUID1 member returns "guid". ADNULL returns "object". ADUSERDEFINED and ADUNSIGNEDTINYINT both return "byte". Nothing handles ADBIGINT, ADBINARY or ADPROPVARIANT. The bodies themselves look right: "long", "byte", "guid" and "object" are the intended results. Only the case labels point at the wrong enum members, probably because the enum names were misassigned. So I keep every body and correct the labels instead of rewriting the logic. ADBIGINT gets "long", ADBINARY and ADUNSIGNEDTINYINT get "byte", ADGUID gets "guid", and ADPROPVARIANT gets "object". The comment under ADDBDATE also needs updating to say binary and tiny-integer types get "byte", which getBentleyMapType then turns into "string".

As a result, ADNULL and ADUSERDEFINED drop out of the switch and fall to whatever the default branch yields, which I should check. I also need to check that no label now appears twice. The MGDBDataType enum probably needs matching members such as ADBIGINT, ADBINARY and ADPROPVARIANT, and may need ADGUID1 removed, so that enum needs a look alongside this change. A test should assert that ADBIGINT maps to "long", ADGUID to "guid", ADBINARY and ADUNSIGNEDTINYINT to "byte", and ADPROPVARIANT to "object". It should also pin down the result for ADNULL and ADUSERDEFINED.